The logged-in game test fixture always starts the game with the default start settings, so tests cannot run a logged-in game with the resource updater switched on. An update test needs a logged-in session with the updater on, to check that entering an area whose scene is in the resource pack downloads the pack before entering.

Today the parameterless LoggedInGame constructor finds the project root and calls Player.Program.Start with the Assets path and Persistent. It then waits for the login button and fills the name input. That fixed startup is the only path into a logged-in session, and nothing lets a caller pass settings. The new update test needs the updater turned on and a specific version set, given as GameIndex field assignments such as "m_turnOnUpdater=true" and "m_version=1.0.0". So Start has to accept those strings as its third argument, and that part of Program still needs a look.

I keep the public parameterless constructor and chain it to a new internal params overload with an empty array, so existing tests behave as they do now. I don't copy the login flow into the test, because that would duplicate the waiting logic. The test should check the pack window, the bundle file written into persistent data, and the scene entered after the update.